The Tools menu can now mark a user for automatic login, but the login window ignores that mark, so the user still has to type a password at every start. A user is also not recorded on this machine when they sign in, so the login list and the per-machine settings miss them. The login window should sign the marked user in by itself at the next start.

Today the Load handler reads only the UID column of the local Access P01 and fills ComboBox1 with it, nothing more. I need the whole row, so I will select every column. After the list is filled, I look for rows where AutoLogin is true. For each one I put the UID in ComboBox1 and the stored UPass, decrypted with DesOut and the key from UDate.myKey, in TextBox6. Then I call SignIn as if the user had pressed the button and set DialogResult to OK when it succeeds. The menu handler clears every AutoLogin before it sets one, so at most one row should match. If SignIn fails, the fields stay filled and the window stays open for a normal login.

This only works if the user has a row in the local P01. The auto-login toggle and the local password update both address that row by UID, so SignIn has to write it. After maxLocalFileNum is set, I check for the UID with GetInt Count(*). If it is missing, I insert UID, the encrypted UPass, UName and LocalFN as MaxFileNum, with UPass and UName taken from the P01 row SignIn has just read. I double single quotes in UID and UName. The test should switch on auto-login, open a new Login, and check that it returns OK with UDate.UN set to the user.